When an interchangeable input on a block is switched to Property, or a block gets properties that its block type does not declare, the runtime block never learns about them. Today the engine only updates a property the runtime block already has, so a property input switched over from a port just vanishes at runtime. Gates such as the AND gate then ignore that input, and the value never reaches the running workflow. Property inputs need to work the way port inputs already do: the runtime block should get the property and its design-time value.

Right now the engine handles an interchangeable input whose content is a Property in four places: the initial setup of interchangeable inputs, the bulk property-added path, the port-to-property swap, and the property-to-property replacement. Each one calls runtimeBlock.GetProperty(descriptor) and, through the null-conditional, UpdatePropertyFromDesignTime. A comment in the setup path says plainly that no property is created there. Port contents are handled differently: the runtime block is given the port, and PortsAdded is called. A property that comes from an interchangeable input is not one of the block type's properties, so GetProperty returns null and the update does nothing. The runtime changes are still subscribed through PropertiesAdded, but nothing on the runtime side holds the value. Blocks like AndGateRuntimeBlock loop over base.Properties to fold in every boolean property, so a missing entry silently drops an input.

My fix is to fall back to runtimeBlock.AddProperty(descriptor) when GetProperty returns null, and then apply the design-time value to whichever of the two I get. That keeps existing properties as they are: they are updated and never recreated. I keep the trailing null-conditional because AddProperty may return null for a descriptor it can't build, and I need to confirm that in RuntimeBlock. I could instead change GetProperty so it creates missing properties, but that would affect every caller, including constructors that read declared properties like InvertOutputDescriptor. I'd rather keep the create-on-demand behaviour in the engine paths that deal with design-time content.

I have to apply this to all four call sites, or a port-to-property swap would still drop the value. In the replacement path, RemovePropertyInternal runs on the old descriptor first. If old and new share a descriptor, the lookup then misses and AddProperty recreates it, which is the right result. I also need to check that AddProperty is reachable from the engine and raises whatever notifications the block expects, and I'll fix the setup comment.

Tests should check these cases. A block whose input starts as Property has that runtime property with the design-time value. Swapping a port input to a property adds the property and removes the port. Replacing a property carries the new value. A property the block type declares is updated in place and not duplicated.